In AchivementsUnlock, the internal field that records whether a completed achievement's prize is still waiting to be claimed is named `i`. Other code and readers cannot tell what it means. Give it a descriptive name so the claim state is clear. Behaviour must stay the same.

The field `i` in AchivementsUnlock is set in three places. When getPrize.gameObject is hidden, it gets 0. When getPrize is made interactable, it gets 1, and the comment says 1 marks a completed prize that has not been claimed. After the claim is saved with PlayerPrefsHelper.SetBool(key + count + "istaken", true), it goes back to 0. The name hides all of this, and a one-letter `i` looks like a loop counter. I'm renaming it to unclaimedPrize. I'm keeping it an int with the same 0/1 values rather than switching to a bool. A bool would be cleaner, but it changes the type other code might compare against.

Because the field is internal, other scripts in the assembly may read `i`. I still need to search for every reference and rename those too, or the build breaks. Unity serialization does not matter here, since internal fields are not serialized. This is a pure rename, so a quick check should confirm three things: the button still shows and hides as before, the flag is 1 only while a prize is unclaimed, and it resets to 0 after GetPrize.